The Job 32 Battle test only checks the underdog side when the player is alone on it. It never shows that the underdog faction moves to the other side once another player joins his side. The test should cover that case, so a regression in how the side with fewer players is chosen would be caught.

The test sets up a Battle instance with towns held by two factions and puts the player on the side with fewer players. It then asserts that the zone is contested for about 30 minutes and that the summary panel is hidden. Nothing checks that the underdog choice follows player counts. A second player on the same side should make the other faction the underdog. I add a player "Ann" with Join, set her startingFaction to the player's side, and assert that GamePlayer.GetUnderdogFaction() returns factions[1].

Ann is temporary, and the rest of the test depends on the player being on the smaller side. So right after the assertion I destroy her GameObject and clear TNManager.players, since leftover entries there would probably skew later underdog checks. I still need to look at whether clearing the list also drops the main player from any later lookup. I put the check before NPC ships are paused, while the setup is still fresh, and I extend the summary comment to mention this case.